The item tree nodes hold their own child lists. The root also offers a find-or-create Add that depends on those lists. This duplicates bookkeeping that is kept elsewhere. Nodes should only know their item and their parent, and the tree root should keep only the hook for making new items.

At the moment TreeRoot.Add(treeLeafParent, strName) calls FindChild on the parent node and returns the match. If there is none, it calls CreateItem and attaches the result with AddChild. Both FindChild and AddChild depend on the private _lstChildren list in TreeLeaf, which also backs its Children property. The same trim is being made in the related collection class, NamedItemCollection. It is losing its own find-or-create Add, the EntryEdited event and the PropertyChanged wiring. So the tree root's Add goes as well, and TreeLeaf keeps its item, its parent link and LeafPath.

CreateItem stays as the abstract hook, and I rewrite the class summary so it no longer promises that missing children get made. Any caller of TreeRoot.Add, FindChild or Children will stop compiling and needs a look; those callers probably have to find children through the keyed collection. A test should check that LeafPath still joins the parent path and the name with "/", and that the leading slash is skipped when the parent path is empty.